When a template pattern is loaded, its arguments and files act as if they were fresh objects on every read. A value set on an argument disappears the next time Arguments is enumerated, and TemplateFiles.First() returns a different object each time. Users need edits to arguments and file templates to stick.

Right now the constructor assigns TemplateFiles and Arguments as bare LINQ Select queries over the XML elements. These are lazy. Each enumeration runs the projection again and builds new TemplateFile, TemplateArgument or TemplateRuntimeArgument instances. So someone who sets Value on an argument from one enumeration never sees it again, and reference identity between two reads of TemplateFiles fails. The fix is to materialise both sequences once with ToArray(). That way the pattern owns one stable set of objects. I'm not caching inside the properties or changing their types, because a snapshot taken at construction is the simplest change, and the XML is probably not changed afterwards anyway. The IsRuntime choice, where a missing attribute or "FALSE" gives a plain argument, stays exactly as it is.

A test should set an argument's Value through one enumeration and read it back through a fresh one. It should also assert that TemplateFiles.First() returns the same instance twice, and check that one non-runtime and one runtime argument come out. Building eagerly also means that a failing TemplateFile or argument constructor now throws during construction, not on first use. Callers that construct patterns probably deserve a quick look because of this.